Pressing Escape or the back key on the battle victory rewards screen should not dismiss it. Leaving that way would let the player skip the rewards flow, including the tutorial path back to the main menu. The screen should stay until the player clicks through.

In the tutorial run, the battle ends on "battleRewardsVictory" and the test clicks "BossVictoryBG" to reach "mainMenu". At no point is the back key tried. BattleRewards.Initialize probably leaves back handling enabled, so Escape likely pops the screen as a normal back action. I'll call SetNoBack(true) there, which uses the existing per-screen switch. Special-casing Escape in the key detector would spread the rule into the wrong place.

Popping states by back or confirm also looks suspect. In StateBehavior, the pop transition is passed `top` as its second argument. That is probably why a closing popup's transition-out callbacks fire twice. I'll pass null there and cover it with the confirm-popup and single-summon tests, which expect transition-out-finished to run exactly once, and the confirm-popup test expects confirm to run exactly once too.

In the tutorial test, I first wait until GameMaster.Instance.KeyDetector.enabled is true. Without that, an Escape sent too early would pass for the wrong reason. Then I press Escape, run some frames, and assert that "battleRewardsVictory" is still on top. After that, the existing click through to "mainMenu" and the "menuIntro" tutorial check should still hold.